Shields, armour and helmets each carry their own identical copy of the crafting bonus logic. This covers the initial boost to armour points and hit points, the critical or good follow-up roll, and the crafting success message. Any tweak to how crafted armour pieces roll has to be made three times and can drift out of sync. Please keep the behaviour exactly as it is, but have it live in one place.

Today Armor, Helmet and the third armour-piece class (the one that also has PopulateActions, probably the shield) each declare a private ApplyCraftedBonus. Each copy adds GameData.armorPointCraftingInitialBonus and armorHitPointCraftingInitialBonus, then rolls craftChance3 for the critical bonus, and only if that fails rolls craftChance2 for the good bonus. Each roll that succeeds overwrites MessageOutput.craftingSuccessMessage with the matching GameText.craftChance label plus the new armour and hit point values. The three bodies are identical. They only use fields and helpers such as armorPoints, hitPoints, RollSuccess and GetArmorPoints, and these probably live on Item, because the copies compile there.

I am moving one protected ApplyCraftedBonus into Item and deleting the three private copies. The subclasses' existing calls then resolve to the inherited method without edits. I keep it protected rather than public because only the crafting paths inside those classes call it. I do not turn it into a virtual override point, because nothing differs between the three classes. I am also leaving the roll order unchanged, and the misspelled armorHitPointCraftingCritialBonus. A test should check the stat increases and the message text for the initial, good and critical outcomes on each of the three item types.